The trim test for the 3D histogram form sets both the trim start and trim end spinners before checking that the histogram's first bin follows the start value. The test should check each bound right after its own control is changed, so that a failure points at the control that caused it.

Right now the test sets numericUpDownTrimStart to 10 and then numericUpDownTrimEnd to 30. Only after both are set does it assert that histFirst on the Form3dHist is 10 and histLast is 30. So the histFirst check runs after the end spinner has also fired. A change to the end value that happens to touch histFirst, or that recomputes it from both bounds, can make that assertion pass or fail for reasons that have nothing to do with the start control. That makes a failure hard to pin on either handler.

I plan to move the end assignment so it sits between the two assertions. The test will then set start, assert histFirst is 10, set end, and assert histLast is 30. That ties each expectation to the control that should drive it. It also checks that histFirst comes from the start spinner alone, without waiting for the end spinner. The earlier check that histLast is 63 and the picRect and mouse-click steps that follow stay as they are. Nothing outside this test needs to change.